When no row matches the lookup, or the query fails, the command still reports status OK with an ID of 0. This looks like a real match. Instead, the command should report ERROR_DATA and leave MobitelId at -1 in these cases, so callers do not act on a bogus ID.

Right now the command calls driverDb.CommandExecuteScalar() and only checks the result against DBNull.Value. With MySql, a query that matches no row returns plain null, not DBNull. The same is true when the query fails, since CommandExecuteScalar shows the error and returns null. Either way the check passes. Convert.ToInt32(null) then quietly gives 0, and the method returns OK. The only case handled correctly today is a NULL column value in a row that does match.

I'll widen the guard so it returns ERROR_DATA on either null or DBNull.Value, and leave MobitelId at -1. I won't try/catch around the conversion: Convert.ToInt32(null) doesn't throw, so a catch would never fire. I'll also update the comments to match. A test should cover three cases: no matching row, a failed query, and a NULL column. Each should give ERROR_DATA with MobitelId -1. A normal numeric value should still convert and return OK. Other callers that depend on the old "0 with OK" result probably need a look.